The service screen's scanner setting and the scanner turbo04 actually scans from are not one setting. Choosing a scanner in the scanner window (Form53) should record it where turbo04 reads it. The service screen's "scan from program" label should then reflect that choice.

Today Form12 fills Button20's text from the registry value WiaScaner, and Form53 is an empty window with a fixed size. Nothing in it lets the user pick a scanner. Turbo04 reads its scanner from the value Scaner, so the service screen reports a setting that has no effect on scanning. I want a single value, Scaner. Form53 gets a ListBox1 holding "no scanner" and the two CanoScan models. On selection it writes Scaner (empty for the first entry), updates Form12.Button20's text, and closes. Form12 reads Scaner too. I keep Form12's rule that any non-empty value means yes. A negative SelectedIndex is ignored.

The test opens the service screen and checks that the button starts at "no". It clicks Button20, selects index 2, and then asserts that Scaner holds "CanoScan LiDE 210" and that the button now reads "yes". This ties the label and turbo04's value together.